In the Plus download code, several loops and lambdas use the generic name `obj` for values that are really quite different things. In one place it is a download item, in another its `OnlineRid`, and in the LINQ filter it is the lambda parameter. This makes the sync-item collection and the block-change handling harder to read. A reader has to re-check each time whether `obj` is the item or its id, which is exactly where mistakes creep in. Please give these locals names that say what they hold. Behaviour must stay exactly as it is today.

In the code today, `obj` stands for several different things. The `Where` filter that decides whether any items need synchronizing uses `obj` as its lambda parameter for an `IPlusDownloadItem`. The loop over `GetItems(PlusDownloadSyncDescription.NoSync)` also calls each download item `obj`, then casts `obj.Id` to `OnlineRid` and stores it as `oid`. In the two later loops over `downloadItems` and `blocksWithChanges` it changes meaning again. There `obj` is the result of `downloadItem.Id as OnlineRid`, and it is passed to `GetOnlineObject` and `GetOfflineObject`. So the same name means an item in one method and an id in the next. That is the readability problem.

I am going to rename by role rather than restructure anything. The lambda parameter becomes `item`. The NoSync loop variable becomes `synchronizeItem`, which matches the `synchronizeItems` collection it iterates. The cast results become `onlineRid`, since they are `OnlineRid` values and the model lookups take them directly. I am keeping `oid` in the sync loop. It is already specific enough, and renaming it would widen the change without making it clearer. I also considered folding the `as` and null check into a pattern match such as `is OnlineRid onlineRid`. That changes the form of the code, not just the names, and a pure rename is easier to review as having no effect. I am leaving the `Count() > 0` check alone too, for the same reason.

For edge cases, I need to make sure no new name collides with an existing local or parameter in the same scope. The `onlineRid` name in particular must not shadow anything in those two methods. It must not collide with `onlineObject` or `offlineObject` either, which it doesn't. In the block-change loop, both the `GetOfflineObject` and the `GetOnlineObject` calls have to take the renamed variable. If one were missed, the code would probably fail to compile rather than silently misbehave, because `obj` would no longer exist. The comments in those methods don't mention `obj`, so they need no edits. The class checks against 2574u and 2538u stay untouched.

Since nothing outside these method bodies refers to local names, no other file needs to change. No new test is needed for a rename, but the existing download tests should still pass. The ones worth re-running cover whether synchronization is needed when NoSync or UseConnectionDataForSync items exist. Those with non-`OnlineRid` ids being skipped in the NoSync collection are the other ones to check. A clean build is the main guard.